When a plan's contents are saved through the linking service, any non-ASCII characters (accented letters, symbols, non-Latin text) come back as '?'. Plans must keep their text exactly as entered so users writing in other languages don't lose content.

Right now, before `item.Contents` is handed to `RijndaelEncrypter.Encrypt`, the string is turned into bytes with `System.Text.Encoding.ASCII.GetBytes`. ASCII can't represent anything above 127, so every such character is replaced with '?' before encryption, and the loss is permanent in what gets stored. The existing comment even states this. I'll encode the contents with `System.Text.Encoding.UTF8` instead, which covers every character a .NET string can hold. For pure ASCII text, UTF-8 produces identical bytes, so plans already stored keep reading the same way. I'll leave the `customer.AKey` conversion as it is, since it's a separate concern, and update the comment to match.

The part I still need to check is the read path, wherever these contents are decrypted and turned back into a string. If that path decodes with ASCII, multi-byte sequences would still come out as '?', so it probably has to decode as UTF-8 too. A test should save a plan containing accented and non-Latin characters, read it back, and assert the text matches exactly. It should also confirm an ASCII-only plan still reads back unchanged.